Every XML-parsing constructor on InMemSession, and on many sibling domain classes, forces callers to pass an XmlStringTypes value even when the usual format is obvious. Callers should be able to write just the XML string or node and get each class's normal format, while passing an explicit type keeps working as before.

Right now InMemSession has two constructors, one taking a string and one taking an XmlNode, and both require an XmlStringTypes argument. The string version parses inside a try block and logs failures through LogDAO.Write, and an empty string gives default fields. The node version hands the node straight to parseXMLNode. Every call site has to spell out the format even though one value is nearly always used. I'm making iType an optional parameter defaulting to XmlStringTypes.Literal, the same default PeopleLink and HistoryRev get. I'm not adding new overloads, because those would double the constructor count on every class, and each class needs its own default anyway: User uses UserCompact, Appointment uses Compact, ObjectLink uses Internal.

Because the argument is optional, existing calls that pass a type still compile unchanged. A C# optional default is baked into the caller at compile time, so assemblies built against these types probably need rebuilding to pick it up. I also need to check that no other InMemSession constructor with a single string or XmlNode parameter exists that would now clash. A test should show that constructing from a string without a type behaves like passing Literal, and that the empty-string and logged-failure behaviour stay as they are.